Action logging loses arguments. Writing an action with a message placeholder and a single string value stores the placeholder unfilled. The ILogger LogAction extension with three or more values does not fill every placeholder either. Every argument should reach the stored message.

A call like Action("user {0} in", "bob") binds to the Action(message, info, params args) overload with empty args. That overload only formats info when args exist, so the message is stored with "{0}" still in it. The three-string LogAction extension passes info and args separately to logger.Log. The params array then probably arrives as a single nested argument rather than spread out, so "{What}" and "{When}" are not filled with "it" and "twice".

The fix for the extension is to prepend info to args so Log sees one flat list. For Action, I keep its documented behaviour where args format info. When args is empty and the message holds a "{0" placeholder, I format the message with info. I want a test that covers both paths: the "action" row's message should read "user bob in", and a Debug-level LogAction through a DBLoggerProvider logger should store "bob did it twice".